The permission test for the daily record grid is flaky. Sometimes the right-click that should open the cell context menu opens no menu at all, and the test then times out waiting for "View ..." and "Refresh". The test should pass reliably without hiding real permission failures.

Right now the test waits until the grid body contains "Radio check". It then calls DailyRecordTests.OpenCellMenu once and waits up to 30 seconds for the context menu items to equal exactly "View ..." and "Refresh". The trouble is that the grid can still be re-rendering after the text shows up. If the right-click hits a cell element that is being replaced, no menu opens, and waiting longer does nothing because the click never happens again.

I'll move the open step inside the WaitForAssertion retry. On each attempt, if no ".rz-context-menu" exists, I right-click again, then assert on the item texts. I only reopen when no menu is present, so an open menu is never clicked over. The assertion on the exact list stays strict, so a wrong set of items still fails after the same 30-second wait. Nothing else needs to change.